Reading blinddate_manager.InstanceManager before the scene's manager has started constructs a MonoBehaviour with `new`. Unity does not support this: it warns, and the object is not a usable component. The fallback should yield a real, working manager component.

Right now the InstanceManager getter checks the static instanceManager field. If the field is null, it does `new blinddate_manager()`. Unity does not allow MonoBehaviours to be created with the constructor. The result is not attached to any GameObject and is not a properly initialized component. Any code that reads the property early gets something broken rather than just a separate copy. The doc comment already accepts that an early read gives a different object from the one in the scene, and I am keeping that behaviour. I only want the fallback to be a valid component.

The fix is to create a GameObject named "blinddate_manager" and call AddComponent<blinddate_manager>() on it. I am not switching to FindObjectOfType. That would change the documented semantics, and the comment explicitly describes a separate object. I am also not touching where instanceManager gets assigned in the lifecycle, and I still need to check that code. I update the comment to say the fallback lives on a new GameObject. One edge case: AddComponent triggers Awake right away. If Awake or OnEnable assigns instanceManager, that assignment happens before the getter writes the field, and the getter then writes the same object, so that is harmless. I need to confirm this. A test should read InstanceManager in a scene with no manager and assert that it returns a component attached to a GameObject and that a second read returns the same instance.